The client form handlers in AKUZ.Client read the open-form context through ProcessObjectsParameters.Context. The rest of the client and server reads it through a different constant. Every handler should read the context from the same key that the open-form process defines, so forms open in the right context.

In this handler, both Prepare and the later open-form branch read the context with process.GetParameter(ProcessObjectsParameters.Context). They then compare the result to Context or CallContext to decide which form to build. Other handlers in the client each use their own key for the same parameter: ContainerKeys.Context, FormNames.Params.Context and GenericParameters.Context. The server creates these processes through UIUtilities.OpenFormProcess.Create and VCLib.Processes.UI.OpenFormProcess.Create. If the key a handler reads is not the key that was set, GetParameter probably returns null. The context checks then fail quietly and the wrong form, or no form, opens.

I will use PriteTra.Processes.UI.OpenFormProcess.Context, the key that belongs to the process whose Name these handlers already test. I prefer that to keeping one of the scattered aliases in sync. The same change belongs in the sibling handlers, including their ForceModal writes. A test should open a form with a given context and check that the handler takes the matching branch.